In the payments listing, choosing to sort by exchange rate (TIPO_CAMBIO) actually orders the rows by the voucher type column. Users expect the list to be ordered by the exchange rate value itself. Sorting by that option should order by the real exchange rate.

Right now the TIPO_CAMBIO case in the order-by switch passes BuscarUtil.TipoComprobante to AliasTabla.convertAliasPago. So "exchange rate" sorting really orders by voucher type, and the comment above the case even documents that mismatch. The fix is to point that case at the TipoCambio column and correct the comment to match. The other cases, such as MONEDA and MOVIMIENTO, each take their column name from a BuscarUtil constant. I'd prefer to follow that pattern. But I'm not sure BuscarUtil has a TipoCambio member, and adding one would mean touching another file. So I'll pass the literal "TipoCambio" through convertAliasPago.

I still need to check that convertAliasPago maps "TipoCambio" to the right pago table alias. I also need to check that the column is really named TipoCambio in the query being built, or the generated ORDER BY will fail. The ascending and descending handling stays in selectASCOrDesc, so that logic doesn't change. A test should build the query for TIPO_CAMBIO in both directions. It should assert that the ORDER BY clause references the aliased TipoCambio column and no longer TipoComprobante.